Five collection commands (Export, Print, Search, SelectAll and SelectNone) each work out, for every viewer of the collection, which matrix content viewer to act on. They all repeat the same long cast expression, each with the same Spanish comment. If the rule for locating the matrix viewer changes, it has to be changed in five places, and a missed copy would make one command behave differently from the others. Please have that rule live in one place so all these commands share it. Their behaviour must stay exactly as it is today.

Today each of these collection methods loops over Viewers and, for each viewer, picks an IFxContentViewer. If the viewer is an IFxObjectViewer, it asks for the property viewer named "Matrix", casts that to IFxWrappedPropertyViewer and takes its Content. Otherwise it casts the viewer straight to IFxContentViewer, on the basis that it is the matrix viewer that shows the collection. Then it looks up a method by name through reflection ("Export", "Print", "Search", "SelectAll", "SelectNone") and invokes it with no arguments. The ternary and its comment are copied word for word into all five places.

Nothing is broken. The need is that one rule is written out five times. I'm pulling the ternary into a private static helper, MatrixContentViewer(IFxViewer). It needs no instance state, so it can be static. The Spanish comment becomes its summary doc comment, and every loop calls the helper in place of the inline expression. The helper sits just after the SelectNone method, near the callers. This matches the tidy-up being done alongside in the image content viewers, where duplicated MinWidth/MinHeight expressions move into a shared MinSize helper.

I also considered pulling out the whole pattern: loop, resolve the viewer, reflect, invoke. A single helper taking the method name would do that. It would save more lines, but the bodies are not identical. Export and Print sit inside deeper nesting and assign to an `mi` variable declared outside the loop, while the other three declare `MethodInfo mi` locally. Folding those differences in would go beyond a behaviour-neutral tidy-up, so I'm keeping the extraction to the shared expression only.

Edge cases carry over unchanged because the expression is moved verbatim. An IFxObjectViewer whose "Matrix" property viewer is missing or not an IFxWrappedPropertyViewer still fails in the same way as before. So does a non-object viewer that is not an IFxContentViewer. A GetMethod lookup that returns null is still not guarded. I'm deliberately not adding null checks here, since that would change behaviour. Whether those paths can be reached is worth looking at separately. I should probably search the rest of the file and project for any other copy of this ternary that the helper could also serve.

A test should pin down that for an object viewer the command reaches the Content of the "Matrix" wrapped property viewer. It should also check that a plain matrix content viewer receives the call directly. Each of the five commands should still invoke the method of the matching name on that resolved viewer. A fake content viewer that records which named method ran, wrapped both ways, would cover both branches for every command.